The delete and multi-select handlers on the asset sale grid cast the selected row's ItemIndex to int before using it to look up DataKeyValues. ItemIndex is probably already an integer, so the cast adds noise to two already dense lines. The lookup should read cleanly and return the same key values as before.

Two handlers in this page look up the primary key of selected grid rows the same way. The delete path indexes dgData.MasterTableView.DataKeyValues with the ItemIndex of the first selected item, casts the result to Hashtable, pulls the value for the first ClientDataKeyNames entry, and passes it to C.Int to fill AssetSale_Pid. The other path loops over SelectedItems and builds a comma-separated string of the same key through C.Str. In both places the index is wrapped in an explicit (int) cast. ItemIndex is probably already an int on the grid item type, which would make the cast do nothing.

I'll drop the cast in both spots and leave the rest of each expression alone: the Hashtable cast, the key-name lookup, and the C.Int and C.Str conversions. If ItemIndex turns out not to be an int, the build will fail right away, so I'll confirm its type before relying on that. Behavior should not change. A test should check that deleting one selected sale still sends the right AssetSale_Pid, and that selecting several rows still produces the comma-separated ids in order with no trailing comma.